When the camera software is already present, running the installer launches Chicony's Setup.exe in a way that removes the existing install instead of installing it again. Re-running should silently reinstall or repair the camera software, not uninstall it, so users aren't left without a working camera.

The code checks for the camera executable at filePath1. If it is missing, it calls frm.InstallSetup(). If it is present, it builds a ProcessStartInfo for root + "\\Chicony\\Setup.exe" with the arguments "/uninst /s". The comment says the /uninst switch is there so an existing install is removed rather than installed again. That is the problem: the present branch tears the software down when the wanted outcome is for it to be put in place again.

The fix is to pass only "/s" so the same Setup.exe runs silently as an install. I want to keep the existing branch instead of routing both cases through InstallSetup. This leaves CreateNoWindow, UseShellExecute and the surrounding try untouched. I should probably confirm that InstallSetup uses the same arguments, so both paths behave alike. The comment about /uninst has to go, and the branch comment should just say Setup.exe runs again. A test should pin down that when the executable exists, the process is started with "/s" and never with "/uninst".